When a sale or return at the till carries a loyalty-service fidelity card, the card's points are not booked at the moment the receipt is saved. A sale should add the card's points, and a refund of that sale should take them back, so the customer's balance stays correct.

Today the receipt-saving path registers on the fiscal server, commits the receipt and prints, but it never books the scanned card's points with that card's engine. To fix this, right after fiscal registration and before the commit, I book the points when there is a fidelityCard and PosApp.CanRetryFidelityOperations allows it for that card. I set the cart's PaybackCard.Mode to "COMMIT". When transactionSign is -1 I call RefundPurchaseEvent, otherwise AddPoints. I flag unableToUpdateFidelityPoints whenever the engine returns an error. I don't abort the sale on a refusal. That receipt, like the program's own cards, is left to FidelityExporter.ExportFidelityPoints, which now runs after the save whenever a card is present.

The test has to cover the full round trip. It registers a card and sells one item with the card scanned, and scanning the card afterwards must show 19 points. It then returns that receipt for the reason "Changed mind" and refunds it, relying on the card staying on the return ticket. Scanning again must show 0 points, which proves the refund path takes the points back and doesn't add them.